Two problems in the vehicle view. After the edit dialog's copy is merged back, some rows the dialog dropped can still appear. Running the open command with no focused row throws instead of doing nothing. Both should behave predictably.

Before merging the dialog's table, the code walks mAvatarVehicleDataTable.Rows forward from index 0 and calls Delete() on each row. A DataRow that was only added and never accepted is removed from the collection outright on Delete(), not just marked. When that happens, the next row shifts into the current index and the loop skips it. That skipped row stays live, so a row the dialog dropped can survive. Iterating from Rows.Count - 1 down to 0 removes this problem, because removals only affect indices already visited. Snapshotting the rows into an array first would also work, but the reverse loop is simpler.

In the open command, the checks on mCountryDataColumn and mPlateNumberDataColumn already return silently, yet avatarCollectorRow is indexed without a null check. I add a matching early return so a missing focused row is a no-op, not an exception.

Tests should cover a table that mixes added and unchanged rows and ends with all of them deleted, and the open command with no focus.